A reused scratch list in the network lobby code is called `_temp`, which says nothing about its purpose. It collects the local human players in the session who get reported to the platform when a game has more than one human. I want it renamed to describe that role, so the reporting logic reads clearly and isn't mistaken for general-purpose scratch space. Behaviour must not change.

Today `_temp` is a field of type List<Player>. It is cleared, then filled while walking the session's players: each qualifying player bumps `count`, and those with `p.Local` set are added to the list. If `count > 1`, every entry is mapped through its `Identity.NetId` to a platform `User`. The list is cleared again at the end so it keeps no Player references between frames. So it only ever holds local human players, and the name should say so. `_localHumanPlayers` matches both the filter and the nearby comment about which players are reported to the platform.

This is a pure rename. The clear-before, clear-after pattern stays, and so does reusing one field to avoid allocating each frame. I'm not making it a local, because that would allocate a new list on every call. The field is private, so only its uses in this file need updating, which are the declaration, both Clear calls, the Add and the foreach. I'd still search the project for any reflection or string-based reference to the old name. No new test is really needed, but an existing test of the count > 1 reporting should still pass unchanged.